Under the test host on Mono, the UI tests of the screen recorder fail to reflect how the program behaves when it runs on its own. Application.StartupPath points at the test host's folder instead of the program's folder. The test helper that reads a private field also fails when that field is declared on a base class. The tests should see the program's folder and reach inherited private fields.

When the test harness first calls Run, it creates the UI thread and starts feeding it steps. Under Mono, Application.StartupPath comes from the folder of the command line's first argument. In the test host that argument is the host's own executable, so any code that resolves files relative to the startup path probably looks in the wrong place. I want the runtime to believe the first argument is FreeScreenVideo.exe in AppDomain.CurrentDomain.BaseDirectory. Mono exposes mono_runtime_set_main_args, and I can reach it by P/Invoke against "__Internal". I call it once, inside the SyncLock and before the UI thread exists, with an argument count of 1. That way nothing has read StartupPath yet, and later Run calls skip it. This only works on Mono, which matches where the problem appears.

Field currently calls GetField on target.GetType() with Instance and NonPublic flags. Private fields declared on a base class are not returned for the derived type, so GetValue runs on Nothing and throws. I walk up BaseType until GetField finds the name and then read it from that type. If a name is misspelled, the loop runs past Object and fails there, which is acceptable in a test helper. The update test also changes to take the expected version from the assembly attribute. That check should confirm that exactly one dialog appears, for the newer version.